The test suite creates its temporary player data folders in several places. LifecycleTests has a public helper that other test classes (engine boot, crash, race, core) borrow. ServerTests keeps a private copy, and MenuTests has its own. Many tests then write a save file with progress keys by hand, right after making the folder. Folder setup should live in one shared place that any test can use, with an optional starting save, so the tests stop copying this code and stop depending on LifecycleTests.

Today LifecycleTests.NewDataDir makes a unique "skidz-" folder under the temp path and returns it. It is public, so engine boot, crash, race and core tests call it across classes. That ties unrelated test classes to LifecycleTests for plumbing that has nothing to do with lifecycle. ServerTests has its own private copy with a "skidz-server-" prefix, and MenuTests.Dir repeats the same folder code. Then BackKeyOnLevelSelectReturnsHome, the engine boot test, CrashTests.PlayerDir and the race test each write save_BUCKET_PROGRESS.json with an ftue_done body straight after creating the folder.

PlayerRun is already the shared entry point every player test passes a data dir to, so I'll put the helper there as NewDataDir with an optional progress string. If progress is null, the folder stays empty. If it is given, its text is written verbatim as save_BUCKET_PROGRESS.json. I keep the full JSON with the caller rather than having the helper add the ftue_done part, because callers differ: some want only ftue_done, some want max_level_completed too, and MenuTests builds extra keys. MenuTests.Dir stays as a thin wrapper so its call sites don't change.

The null-versus-empty distinction matters. Tests that need a first-run player, like the FTUE boot check and the server first-start test, must get no save file at all. Folding ServerTests onto the shared helper drops its "-server-" prefix, which only affects folder names. Then I'll delete the LifecycleTests and ServerTests copies and update every caller. The existing assertions already cover behaviour: FTUE appears without a save, and Home appears with one.